Building requests in this class (building list, upgrade, finish upgrade, update, move) pass bare protocol numbers such as 1067, 1005, 1007, 1003 and 1002 to TcpRpc.Call. The same numbers are repeated across many other client files. Readers cannot tell what each call does, and a typo silently sends the wrong message. Each call should name its protocol, while the server still receives exactly the same numbers.

Every method here except the building-list request, which passes null, builds a small argument list and hands it to TcpRpc.Call with an integer literal. The existing comment already warns that these ids are fixed numbers that must match the server. Nothing ties a literal to its meaning. The same ids appear elsewhere too: 1002 for moving a building is used in BuildingBase, in another Sword class and here. So one central name per id is better than local constants in each class. I plan to use RpcDispatch, which probably already owns the reply side of dispatch, as the single home. I'll check whether the entries already exist there and add any that are missing.

This is a pure renaming. Each name must resolve to the same value as the literal it replaces: 1067, 1005, 1007, 1003, 1002. Argument lists such as { uid, 0 } and { uid, gold } stay as they are. A wrong value would compile cleanly and only fail against the server. So a test should assert each constant's numeric value against the old literal. The other files, including the month-card, charge-reward and army calls, get the same treatment. Comments that still quote raw numbers, such as the one about 1018, are worth a look afterwards.